Model equality ignores the content of extra JSON properties. Two deserialized models carrying identical unknown fields compare unequal unless they share the same AdditionalProperties instance, so deduplication, change detection and test assertions fail. Equals should compare that content by value, and GetHashCode should agree with it.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A comment here even says they count as equal only when both references are the same or both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. So two models deserialized from the same payload with extra fields never compare equal. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the hash follows the same value equality. I'm dropping the comment because it no longer holds. Hashing the raw extension data, not the exposed property, keeps Equals and GetHashCode working on the same object.

I'm leaving the `AdditionalProperties != null` guard in place. I still need to check that it lines up with `_jsonExtensionData` being null, and whether `GetHashCode` accepts null. Many model classes use the same pattern, so each one needs the same edit. A few may need the `Newtonsoft.Json.Linq` namespace imported or written out in full. Tests should cover these cases: separate instances with identical extra properties are equal and give equal hash codes, differing extra values make the objects unequal, and two models without extra data are still equal.